The schedule summary code reuses the one-letter name `a` for two different loop variables: each schedule item in the first loop and each grouped day in the second. This makes the summary logic hard to follow and easy to get wrong when editing. Please give these variables clear, descriptive names without changing how summaries are built or shown.

The method first groups `schedule.items` into `_scheduleSummary` by `start.Date`, creating a list for a date not yet seen and appending to it otherwise. It then walks the dictionary ordered by key, sums `end - start` for every non-blank entry, and adds a `ScheduleSummaryObject` when the total is not zero. Both loops call their variable `a`, even though one is a `ScheduleItem` and the other is a key/value pair of date and list. A reader has to track which `a` is meant, and `a.Key` or `a.Value` only make sense in the second loop.

I will rename the first variable to `item` and the second to `day`, since they are the things being iterated. This is a local rename only. No behaviour changes: the grouping, the ordering, the blank check, the zero-time filter and the formats "dd MMMM, ddd" and "h\:mm" all stay as they are. The inner `entry` name is already clear, so I will keep it. Nothing outside this method refers to these locals. Existing summary output should be the same afterward, so no new test is needed.